The chapter-reference task pane (ADXWordTaskPane_ZhangjieYinyong) does not build cleanly. Its import of the system-table types no longer resolves under the project's namespaces, and its pane-message handler does not reach the bookmark navigation it should. It should compile and jump to the bookmark again.

The pane imports CSystem_Table as if it were a top-level namespace. The types now live under Pelrevan.Word.CSystem_Table, and other panes such as ADXWordTaskPane_JiaoyanResult and ADXWordTaskPane_TableDetailEqualsTotal are moving to that qualified import. This file needs the same fix, or the table types it uses will not resolve. OnPaneMessage calls ProcessRecord(""), which this class does not declare. It probably doesn't resolve, or it isn't the behaviour the message needs. What the message should do is navigate to a bookmark. I'll call the shared WordFieldProcessing.WordFieldHelpers.GoToBookmark helper rather than re-creating that logic in the pane. I still need to confirm that the helper exists with that signature.

The _bookmarkRange field, a tuple of Range and Integer, is assigned and read nowhere I can see in this class. I'll delete it rather than keep dead state around, after checking that nothing else in the partial class uses it. The empty-string argument passes through unchanged. The check to make is that the project builds and that raising the pane message runs the bookmark navigation without an exception.